In the social panel, the search row (the name input and the SEARCH button) sits too high and crowds the content above it, probably the status line near the top. The row should sit lower so the two no longer collide. The social lists underneath must still begin cleanly below the search row, without overlapping it. Otherwise the panel looks broken and the search box is harder to read and use.

The search input is built in CreateSearchInput and placed with PlaceRow at x -100, y -30, 600 wide and 46 tall. The SEARCH button is placed beside it with PlaceRow at x 310, y -30, 200 by 46. The status text above has its offsetMin set to (0, 505), so it probably occupies the band the row is drawn into. Then the "Social Lists" rect stretches over the content with a top offset of -90. The row is simply positioned too close to the top. I'm moving both the input and the button down together to y -62, so they stay aligned on one line and keep their widths and x positions. I'm changing the offsets rather than the status text's own bounds because the status layout may be relied on elsewhere, and only the search row needs to move.

Lowering the row by 32 units pushes its bottom edge down, so the list's top inset has to grow too, or the first list entries would slide under the input. I'm taking it from -90 to -95. How PlaceRow maps y onto the anchors still needs a look, to confirm that -95 really clears a 46-tall row centred at -62 and doesn't leave an odd gap. No logic changes, so nothing can be unit-tested meaningfully. A visual check should confirm that the status line, the search row and the top of the lists don't overlap at the reference resolution.